If the player taps while the fishing circle has closed and is waiting before it shrinks again, fishing should end for good. Today the pending restart still fires afterwards and the circle starts shrinking again on a session that is over. The circle should stay settled.

In the bobber controller, once the circle closes, one of two DOVirtual.DelayedCall timers (2.5 or 0.5 seconds) is scheduled to call StartAnimate. Those delayed calls are not attached to any target. The tap that ends fishing probably stops the tweens by killing whatever is tied to Touch, but these timers are independent, so they survive and call StartAnimate later. That makes the circle animate again after the player has quit. The fix is to call SetTarget(Touch) on both delayed calls. Then the existing kill on Touch also cancels them, and I don't need to keep handles or add guard flags inside the callbacks. I still need to check that the end-of-fishing path really kills by Touch.

The test extends the catch scenario. After the fish lands, it taps to continue, waits until the UIFishingBobber exists, and steps frames until the _uiSprite scale stops changing, which is the closed, waiting state. Then it taps again, runs four seconds, and asserts that the scale is still Vector3.one. Four seconds covers the longer 2.5-second branch.